When the player opens a panel from the lobby (objective, options, statistics, upgrade, the boost panel behind "start", or the store), the lobby stays on screen underneath it. Its buttons and labels remain visible and tappable while another window is up. The lobby should slide out of the way whenever one of its buttons opens a panel, and come back when that panel's back button closes it. Starting a run from the boost panel must keep working, including the loading text that follows it, even though the lobby is no longer shown at that point.

Right now each lobby button only plays the Window clip forward on its target panel, and each panel's back button only plays Window in reverse on that panel. Nothing ever touches the lobby itself, so it stays active behind every window. The option button is the odd one: it only gets its OptionButton component with the panel wired in. The objective button goes through its own Objectives helper with MainObjectivePanel.OBJECTIVE_TYPE.TOTAL_OBJECTIVE.

The lobby already has a "window - up" clip, and the Play helper handles both directions. Forward sets EnableThenPlay and Reverse sets DisableAfterReverse. So playing "window - up" in reverse on the lobby animates it away and then disables it, and playing it forward from a back button enables it and brings it back. I want a small helper that makes a button open a panel and hide the lobby at once: Window forward on the panel plus "window - up" reverse on the lobby. I'll use it for objective, statistics, upgrade, start and store. For the option button I keep its OptionButton wiring and add only the lobby reverse, since it has no Window play on the option panel.

The objective button then becomes a plain button using that helper, instead of going through Objectives. I still need to check that the objective panel gets its total-objective setup some other way, so that dropping the helper here loses nothing.

For the return trip I add a second loop over the back buttons of objective, option, upgrade, boost and statistics, playing "window - up" forward on the lobby. Purchase is opened from the store button but I leave it out of this loop. The store button's PurchaseButton already gets the lobby as parentPanel, which probably handles bringing the lobby back, but that needs a look. If it doesn't, closing the store would leave the lobby hidden. The store panel itself is also outside the loop, because nothing here opens it from the lobby.

There is one knock-on effect. LoadingText is currently created under the lobby. It is tied to the boost and tutorial panels and plays the Window clip. Once "start" hides the lobby, the lobby ends up disabled, and a loading text under it would be inactive exactly when the run is about to begin. So I move it under the anchor, where it no longer depends on the lobby's visibility. Anything else parented to the lobby that must outlive it opening a panel would have the same problem, so I'll scan the rest of the build for that.

For tests, the new harness with Tap, Shown and Wait fits well. Tapping "Lobby Panel/start" and waiting should leave the lobby hidden and the boost panel shown, and tapping the boost panel's back should bring the lobby back. The same check should cover the objective, statistics, upgrade and option round trips. StartRun should still reach bGameStart without any script throwing, which confirms LoadingText works from its new parent. A store round trip would tell me whether purchase really restores the lobby.